When a student's record is carried into another class or year, their sanchika extra details and photo do not come along. They should move as part of the same operation, so that a failure partway through cannot leave a student without their extras or without their photo.

SanchikaRepo already has AttachPhoto, which runs Sql.AttachExtraPhoto on the caller's connection and transaction. SaveExtra writes the extra record itself, but it probably manages its own connection or transaction. That makes it a poor fit for a caller that is copying many rows inside one transaction. What I need is a narrow internal entry point. It takes a StudentExtra that the caller has already re-keyed, runs Sql.UpsertExtra on the caller's connection and transaction, and then calls AttachPhoto with the same transaction, so both writes commit or roll back together. Re-keying stays with the caller, because only the caller knows the target student and year.

Because the write is an upsert, an extra that already exists under the target key is replaced rather than duplicated. I want a test to cover that, along with three other cases. A rolled-back transaction should leave no extra and no photo at the target. A committed copy should carry the same fields and the photo under the new key. The source record should stay untouched. The calling copy routine still needs wiring to use this.